In the VFR obstacle-group code, the scratch copy of the obstacle group feature class is held in a variable named ipLload_Obstacle_Item_Pnt. The name is unclear and does not match what the variable holds. It is a clone of the ObstacleGroup class placed in the scratch workspace, and not anything about obstacle item points. Anyone reading how the scratch class is filled and then turned into a feature layer gets misled. The variable should be named for what it actually is. The rename must not change behaviour. Similar misleading names are being cleaned up elsewhere in the engine.

The method clones ipObstacleGroupFeatureClass into ipScratchWorkspace. The clone is named after the last segment of the source's BrowseName, which is "ObstacleGroup". The result goes into ipLload_Obstacle_Item_Pnt. That variable is then used in three places. It gets its own EditSessionHelper. It receives one CreateFeature per ObstacleGroupFeature in ipGroupedObstacles, each with cloned geometry. Finally it is handed to MakeFeatureLayer as the input for sPolygonScratchFeatureLayer. The name suggests an obstacle item point class, which this is not. Next to ipObstacleGroupFeatureClass, readers can easily mix up which class is the target and which is the scratch copy.

I'll rename it to ipScratchObstacleGroupFeatureClass. The name says both that the class lives in the scratch workspace and that it is an ObstacleGroup clone, so it pairs clearly with the source variable. I'm not restructuring the method or pulling the cloning into a helper. The goal is readability only. The same kind of rename is happening in other engine files, such as ipAirportFeature becoming ipFeature and the blnUsfDataGuidRepository flags getting dataset-specific names, so this stays a purely local rename.

All uses sit in this method: the clone, the edit session helper, CreateFeature in the loop, and the MakeFeatureLayer constructor. Every one of them has to change or the file won't compile. The local name is not part of any public surface. I still need to check that no later part of the method, such as the code that stops editing, refers to the old name. No new test is needed because behaviour is unchanged. The existing obstacle grouping runs should produce identical near-table output before and after.